When any component is selected on the designer surface, pressing Delete while typing in a text box outside the surface, such as the document editor or a property value, gets swallowed. The text never changes. Delete in those text boxes should edit their text as usual.

The command handler checks whether the command is StandardCommands.Delete. If so, it asks the ISelectionService for the selected components and, whenever the count is at least one, returns true after walking them. It does this even if nothing matched. So the key is consumed no matter which control has focus, and a text box elsewhere in the window never sees it. The cause is that the handler never looks at where the message was aimed.

I will resolve the target with Control.FromChildHandle(m.HWnd). If it is a TextBoxBase and either the view is not a Control or it is not contained in DesignSurface.View, I return false so the key goes through. I am not exempting every focused control, only text boxes. A text box hosted on the surface itself still follows the component-delete path. The existing comment also needs a small rewording so it matches the new behaviour. A test should show that Delete edits text in the editor or a property grid cell while a component is selected, and that Delete on the surface still removes the selected components.